The filter condition sent to the stored procedure covers only the first operational area name. Any value given for the second operational area name is never passed along, so filtering on a range or pair of areas silently ignores that bound. It should be forwarded like the other filter fields.

The method builds a string of named SQL parameters. It includes the session ID and then appends each optional filter only when its value is non-null. EntryID_1, EntryID_2 and OperationalAreaName_1 are appended this way, but OperationalAreaName_2 never is. That breaks the pairing the entry ID fields follow. The model probably exposes OperationalAreaName_2, since the other filter values come in _1/_2 pairs, but I still need to confirm the property exists before I reference it. I should also check that the procedure accepts a @OperationalAreaName_2 parameter.

The fix is to follow the existing pattern exactly. I add a plus after the OperationalAreaName_1 term, then add a matching null-checked term that calls valNull with false, the same as for the first name. This is the string form, unlike the ID fields, which use true. When the value is null, nothing is added, so the current calls stay unchanged. A test should check that a non-null second name produces an ",@OperationalAreaName_2 = …" fragment after the first name's fragment, and that a null value adds nothing.